When a game is saved and joined again, part of its state is lost. Relations between empires come back in their starting state, so a war declared before the save is gone. Running entity actions, such as a guard begun on a colony, are dropped. Population boosts bought with luxuries disappear before their turns run out. Populations lose their active aspirations, or desires. A reloaded game should hold these as they were and play on from them: the war still stands, the guard keeps running and pays its income share, and the boost counts down and ends on its turn.

Today the saved-game test compares an empire's state before and after a save-and-join, using a string list built from several sources: the simulation properties, the empire's descriptors, the contextual diplomacy effects, the populations by affinity, and the colonized star systems with their populations. That list has no diplomatic relation states, no running entity actions, no population descriptors and no population boosts. So the round trip could lose all of these and the test would still pass. The saves behave the same way. DepartmentOfForeignAffairs writes only its contextual effects. DepartmentOfLabour does not serialize at all. PopulationsManager keeps its boosts in memory only. DepartmentOfTheInterior writes its star systems but not the populations' active aspirations.

The cause is that each of these holders has no place in the save for the data. The fix belongs where the data lives. Foreign affairs writes each relation's state name, keyed by the other empire's index, and on read looks the state up in the DiplomaticRelationState database. The labour department becomes ISerializable, writes the actions that don't set SkipSerialization, and on read loads each one. An action whose load fails is released and skipped, and one read back in the Main state is started again. The populations manager writes its boost list, so the field can no longer be readonly. The interior writes the aspiration names per affinity, re-activates them after the systems load, and then refreshes. The other route would be to rebuild this state from orders on load, but that would post orders again, which the test already forbids.

For the test, GetState gets four more sources. The first is "Relation with X: state" for every other empire in the game. The second is each labour action's ToString. The third is each population's affinity with its descriptor names. The fourth is "Boost of population: remaining turns", taken from the single PopulationsManager among the game's ancillaries and filtered by empire index. Because the whole list is compared by Assert.Equal after each join, any of these that is lost shows up as a mismatch. I also add targeted checks so that a bare equality cannot hide an empty source. After the turn-1 join I check for "Relation with Sophons: DiplomaticRelationStateWar" and "Boost of AffinityUnitedEmpire: 2". After the turn-2 join I check for an entry starting with "GuardEmpireLocalAction" and for the boost at 1.

Turn 3 is where the edge cases sit. The boost has to end on time, so no "Boost" entry should remain. The population's desire for that turn has to replace the reloaded one rather than add to it, so its descriptors should read exactly "ClassPopulationEmpire, PopulationDesireScience". The guard, started again on load, has to pay its income share, which shows as Money=160. If the restarted action applied its effect twice, or the desire stacked, these assertions would catch it.

Ordering matters on read. Aspirations must be activated after the star systems load, because the populations rebuild with them. The boosts' descriptors are probably restored through the populations themselves, so the manager only needs the records. Relation states assume the dictionary already has an entry for every saved index. That should hold, since relations are set up for every empire at game start, but it is worth a look.

The doc comments for GetState and for the test move along with the change. They now name the relations, the running actions, the population descriptors and the boosts, and describe the war, the guard, and the desire of turn 3 replacing that of turn 2.